When an admin enters a non-numeric per-day count or an unparseable date in the database seeding form, the page crashes with an unhandled exception. It should instead stay on the page and show the input error, so the admin can correct it and try again.

SeedDatabase parses FRegsPerDay, FPostsPerDay and FFriendsPerDay with int.Parse and FStartDate and FEndDate with DateTime.Parse, all inline in the arguments to soap.Seed, and then redirects to the current URL. Any malformed field throws a FormatException out of the click handler, and the admin gets an error page instead of the form. I plan to wrap the call in a try/catch for FormatException. The handler will write the message, passed through Server.HtmlEncode, into the existing Error label and return early, which skips the redirect so the message is still there when the page renders.

I catch only FormatException, not every exception, so that failures in the SOAP call itself still surface as they do now. int.Parse also throws OverflowException for huge numbers, and empty fields throw FormatException. Overflow stays uncaught. A test should submit text such as "abc" in a count field, check that Error shows the message, that no redirect happens and that Seed is never called.